The close button turns on for every active item, even items that say they should have none, because it only checks whether any item is active. It should be enabled only when an item is active and that item allows closing. This matters so users are never offered a close action for views that are not meant to be closed.

When the active item is set, the code stores it, updates RuntimeEnvironment._activeTac, and then raises DeactivateCloseButton only when the item is null. Any non-null item raises ActivateCloseButton. That ignores the item's CloseButton property, so the item's own wish is never consulted. The fix is to raise ActivateCloseButton only when the item is non-null and item.CloseButton is true, and DeactivateCloseButton otherwise. That single condition covers both the null case and the "no close button" case. A test should activate an item with CloseButton false and check that the deactivate event fires. It should also check that a null item and an item with CloseButton true still behave as before.

I am also rewriting the launch logic, whose one-line conditional mixes an assignment into a ternary. The result stays the same. A found item is used only if ActivateOpenItem succeeds. If no open item is found, a new item is created, and the descriptor is set when that item is non-null. Spelling this out as explicit branches makes it easier to read.